When a list screen's query fails, for example because it names a table that does not exist, the exception escapes `Rellenar` and can bring the program down. Instead, the user should see the error message and the program should keep running, with the list window still open.

Today `Rellenar` runs straight through. It returns early if `Db` is Nothing, calls `Preparar`, returns if `Sql` is empty, then runs `ConsultaDT` and binds the resulting table to `Grid` and the row count to `LInfo`. Nothing catches anything. A bad SQL statement, or a failure inside `Preparar`, goes up to whoever called the fill, probably the form's load or a refresh button, and from there it can reach the top level. I wrap the whole body in a Try and report failures through `SW.Util.MostrarError`, which the code base probably already uses to show errors to the user. Catching in each caller instead would repeat the same handling and miss subclasses that override `Preparar`. The early Returns still work inside Try. If `MostrarError` rethrows while `SW.Util.lanzarExcepcion` is True, tests need to turn that off.

A test should open an `FListaDatos` on a missing table. It should check that a dialog mentioning that table was shown and that the form is still visible. It should also check that a normal list, such as the label definitions list, still fills its grid.